In UetConversionFactory, the comment explaining how a trial is labelled ("(trial)" alone, or appended as in "Pro | Monthly (trial)") sits above the return statement instead of the labelling code it describes. Readers of the conversion logic are misled about what the return does. It should sit with the code it explains.

Near the end of the factory method, the isTrial branch sets label to the trimmed TrialLabelSuffix when label is null or whitespace. Otherwise it appends the suffix. Revenue is then computed as zero for a trial, or priceMicros divided by MicrosPerCurrencyUnit otherwise, and a UetConversion is returned. The two-line comment about the bare "(trial)" label and the "Pro | Monthly (trial)" example currently sits just above the return. That reads as if it describes the constructor call, when it really explains the isTrial branch two statements earlier. I'll move it to sit with the existing "Marks the event as a trial" comment over that branch, and leave every statement untouched.

This is a comments-only change, so behaviour stays identical and no test needs to change. The existing tests on trial labels and zero revenue should keep passing. The same kind of misplacement shows up in ConsentedUetTracker, where a summary about the consent delegate sits over the tracker field instead of isConsented. That is being tidied in the same pass.